In the CCD import test, the authenticator's XML is generated twice, once for each assertion, while the neighbouring section check builds its XML once and reuses it. Please make the authenticator checks follow that same pattern, so the test does less redundant work and reads consistently.

The test imports the sample CCD, then asserts that the authenticator XML contains the given name Albert and the family name Davis. Each assertion calls import.GetAuthenticatorFromCCD(ccd).GetXml() on its own, so the extraction and serialization happen twice for one piece of data. A few lines down, the component check already stores GetXml() in a local string named section and asserts against that. I want the authenticator checks to do the same: one local string, two Contains assertions.

This changes no behaviour. The expected substrings and the Madison and section checks stay as they are. The only assumption is that GetXml() gives the same output each time it is called on the authenticator, which the current double call already relies on, so a single call is at least as strict. I am leaving the patient line alone because it makes only one call.